The bone-damage level colour picks the wrong colour once a level goes past every threshold in DistanceLimits.BoneDmgedLvs. Such a level should show purple, but it shows the same colour as the lowest band. That misreports how badly bones are damaged.

The lookup currently goes through Utils.findIndex, which ends in FirstOrDefault. When no threshold is at least lv, it returns 0 rather than a "not found" value. So an lv above every threshold lands on index 0, the first band. The old comment says "any index from 3 up gives purple", but no such index can ever come out. findIndex is also about to use First(), which throws when nothing matches, so this caller must stop depending on it. Array.FindIndex with the ThresholdAtLeastPredicate's Invoke gives -1 for no match, which is the contract I want. I'll reword the comment to match.

I still need to check that the switch maps -1 to purple, probably through its default branch. I'll also look for other findIndex callers that could see no match, since they would now throw. Tests should cover a few cases with {2, 5, 8}. lv 4 should give index 1 (gray). An lv equal to a threshold should pick that threshold. An lv below the first threshold should give 0. An lv above 8 should come out purple.